Several controls in the Nevron.UI.WinForm.Controls designer code have unreadable Name values that do not match their fields. Examples are widthUpDown, heightUpDown, exceedBoundsComboBox, textTextBox, setTextButton, beginGroupCheckBox, and the color labels in a related dialog. Anything that finds a control by its Name gets a meaningless string back. That affects debugging, UI automation, accessibility tools and the designer itself. Each control's Name should equal its field name, so the controls can be identified and maintained. Layout, tab order, text and event wiring must stay exactly as they are.

In InitializeComponent, each control's Name property is set to a string made of mixes of l, I and 1, such as "lI1llIII" for widthUpDown and "lI11lI1l1" for setTextButton. These strings do not match the fields they belong to, and I can't tell what they were meant to be. The rest of each control's setup is already meaningful: Location, Size, TabIndex, Text and the event handlers like OnWidthValueChanged and OnBeginGroupCheckedChanged. So Name is the only property that is off.

The simplest fix is to set each Name to its field identifier, which is the normal designer convention. I'm choosing that over adding separate AccessibleName values or leaving the names alone. A control's Name is what Controls.Find, the designer's component naming and automation tools depend on. Matching the field also keeps the designer from creating new names the next time the form is opened. The same pattern appears in another dialog, where newColorLabel and currentColorLabel carry similar strings. That file gets the same treatment, and other designer files in this namespace probably need it too. I'll search for Name assignments whose value differs from the field name.

Edge cases are limited. Each new name must be unique inside its container, and field names already are. I'll only touch the Name lines and leave Location, Size, TabIndex, Text and the event subscriptions exactly as they are, so behaviour and layout don't change. The one risk is code that looks controls up by their old Name strings, for example through Controls.Find, Controls[string], or saved settings keyed by control name. I still need to search the project for those old literals before I change them. The containers around these controls, and the labels and buttons in the gaps between these hunks, probably have the same problem and need a check as well.

A test should create the editor and confirm that each control's Name matches its field: widthUpDown, heightUpDown, exceedBoundsComboBox, textTextBox, setTextButton and beginGroupCheckBox. It should do the same for newColorLabel and currentColorLabel in the color dialog. A wider reflection-based test could walk every designer-created Control field and assert that Name equals the field name, which would catch any remaining cases. It should also check that changing the width or height values still raises the existing handlers, to confirm the wiring is untouched.